The runner manager does not build against the current camera-follow and floor-layout APIs. The headstart and fever-mode code reach for a member simply called `a`, and what it refers to is unclear. The coin magnet boost also has a disable path but no matching enable path, so picking it up never turns on the magnet. I want the headstart to cover the active floor's width, the fever animation to attach to the camera, and the coin magnet to pull in nearby coins.

Right now `startHeadstart` takes its distance from `BlocLayout.activeFloor.a`, and the fever-mode start passes `GameManager.CameraFollow.a` to `FeverModeAnim.start`. Neither name says what it is. Two of the call sites that change alongside this one are being moved onto the camera-follow property `CameraTransform`: the entity interval system and the pizza shield pop-up. So I'll point the fever animation at `CameraTransform` too, and use `FloorWidth` for the headstart distance. I could keep a private alias to bridge the old name, but that would only hide the inconsistency. `disableCoinMagnetEffect` already removes `Runner.coinMagnetCollider` from the `RunnerCollisionDetector`, but nothing ever adds it, so the magnet boost has no effect when it starts.

The new `enableCoinMagnetEffect` casts the incoming `BoostEffect` to `CoinMagnetEffect`. It sets the collider radius before registering the collider, so the first overlap checks already use the right size. It then registers the collider with `OnCoinMagnetTriggerEnter` and `OnCoinMagnetTriggerExit`, and sets up `coinMagnetAnim` with the same radius. The cast assumes only coin-magnet effects reach this handler. I still need to check how boost handlers are looked up, to make sure the new method is actually wired to the coin magnet boost. A test should check three things. The headstart distance should equal the active floor width. After enabling, the magnet collider should be registered with the given radius, and it should be removed again on disable. The fever animation should be parented under the camera transform.